When saving on the financial edit form fails, or when the form's data cannot be bound, the error is only logged. The user gets no sign that anything went wrong, and a failed save also cancels the edit, so the entered values are lost. Failures should reach the caller, and the edit should stay open so the user can fix the values and save again, or cancel.

Right now GetData swallows every exception after logging "Не возможно получить данные". A missing PageId or a failed binding leaves Controller holding whatever session had before, and the page carries on as if it worked. Both transaction handlers have the same weakness. Their catch blocks call ListController.UpdController.Cancel(), log "Ошибка при обработке транзакции ", and return normally. A failed save therefore throws away the user's edit and reports nothing. One fix would be to add a return flag or some status to each method. Rethrowing is simpler: it keeps the signatures as they are and lets the page's existing error handling surface the problem. I keep the logging and use a bare throw so the original stack trace is preserved.

I am removing the Cancel() calls on purpose. The edit stays open so the user can correct the values. This means the caller, probably the page's own event handlers or a global error handler, now has to cope with the exception, and those paths need a look. The doc comment on GetData and the inline comment in the save handler must be updated to match. Tests should check three things: a failing save rethrows, a failing save leaves UpdController un-cancelled, and GetData rethrows when PageId is missing.